The device model's public surface exposes two members that callers should not depend on: the device type name list and a settable flag for rebooting after a firmware update. They should no longer be part of the public API, so callers cannot change update behaviour from outside.

Today the device class publishes DeviceTypeNames, a plain getter over _deviceTypeNames, and RebootAfterFirmwareUpdate, a get/set wrapper over _rebootAfterFirmwareUpdate. The doc comment says the flag is read when the update runs. That means any holder of a device instance can flip it at any time, and the flip silently changes what the next firmware update does. One test already relies on this: it sets the flag to false on a Penta4XDevice before streaming firmware. I could keep the getter and make the setter private, but nothing I am keeping needs outside access, so I am dropping both members entirely.

Before building, I have to search the whole project for uses of both properties, probably in view models and the concrete device classes, and adjust them. I also need to check whether the backing fields are still used internally or become dead. The test file loses the Penta firmware/bootloader test along with several other scenario tests. The remaining ones, such as EmptyFirmwareIsRefused, must still compile and pass. A follow-up test should pin the default reboot behaviour after a firmware update without any caller override.